Anyone who is not signed in can call the admin actions that close the recent-order notification and mark delivered orders complete. Both change order data. They should send signed-out visitors to the admin sign-in page and leave orders untouched.

Right now CloseRecentOrder loads every order whose IsSeen is not true and marks it seen. CompleteOrder looks up a Delivered order by CompleteOrderNo and completes it. Neither checks the session. The action just above them already sends visitors without Session["UserName"] to AdminLogin on Home, so I'll put the same early return at the top of both. That keeps the check the same as the rest of the controller. A shared filter would also work, but it would differ from how every other action here is written. Because CloseRecentOrder returns a JsonResult, it can't return a redirect, so I'll change its return type to ActionResult. Callers that expect JSON still get JSON when signed in.

The related Bill, banner, promo and password actions get the same kind of guard, so one test can cover them all. It should check that a fresh visitor calling CompleteOrder, CloseRecentOrder and the others gets the staff sign-in page. The order must stay Delivered and its IsSeen must stay 0.